There is no automated coverage of firing in a battle. A regression could silently break the fire button, the reload, the shell actually launching, or the deduction of paid ammo, and nobody would notice. I want a test that enters a hosted deathmatch with one paid direct-fire shell, fires it, and then cycles weapons. It should confirm that the ammo is counted, the shell is launched, the tank falls back to the free weapon, and weapon switching works.

The existing battle tests only check things like the tank's position after spawning. Nothing exercises the fire path. I plan to add a separate test class next to them. It starts from the garage and sets player_data.direct_ammo_gem[0] to 1 so exactly one paid shell is available. It then taps through battle, deathmatch and host, waits for cam_con.tank_con to appear, and lets the scene settle. At that point the tank should have weapon_paid_type 2 selected.

The test should pin down what a single tap on fire_button does. used_direct_gem should become 1, player_direct_count[2] should become 0, reload_time should be positive, and exactly one active "paodan_hit(Clone)" should exist. Using Assert.Single there also catches double spawns. The edge case is running out. After a short run the paid type should drop to 0, since no shells are left. I also want to check change_button cycling: one tap gives weapon_type 1 with paid type 3, and a second tap returns weapon_type to 0. That should cover the wrap-around without hard-coding more than the lines assert.